Every getCodiciRecord and getCodici overload declares the parameters block as an out argument, so a caller can never hand in a block it already holds. The implementation only writes it and cannot read it first. Callers should be able to pass a block in and get it back, possibly updated, through the same argument.

Today the convenience overload of getCodiciRecord takes parametri as out. When isValido fails it returns 0, and its summary says it sets parametri to null in that case. Otherwise it forwards to the three-argument overload with CDCommand.CM_DEFAULT, again through out. Because the argument is out, whatever the caller passes in is ignored. The engine-backed code that fills the column list takes the block by ref, so the out signature can't carry a caller's block into it. I'll switch the argument to ref in this overload and its forwarding call, and make the same switch in the declarations on the table interface and on the getCodici and getAllCodici members.

The invalid branch can keep assigning null, because ref allows that. The cost is that every caller now has to initialise its variable, usually to null, before the call. Each call site that used out has to change, and so does every subclass override. The interface comment still says the parameters come back through the out argument, so it probably needs a look. A test should pin down that an invalid wrapper returns 0 and leaves the argument null. It should also check that a valid one forwards with CM_DEFAULT and hands back the parameters it received.